The general settings page starts with the catalog filter on OLD and the nuclear filter on Without, so a new user sees only part of the catalog. Both filters should default to showing everything, so that no parts are hidden before the user makes a choice.

In SettingsGeneral the dependency properties CatalogRadioButton and NuclearRadioButton are registered with default values Catalogs.OLD and Nuclear.Without. Until the user picks something, or a saved value loads, the page narrows the catalog to old parts without nuclear variants. What I want is an unfiltered default, so both defaults become the All members of Catalogs and Nuclear. That is the smallest fix. Patching the selection in the constructor would also work, but it would leave the registered metadata saying something else, and it would be easy to miss. The callbacks CatalogChanged and NuclearChanged stay attached to the metadata.

One edge case matters. WPF does not call the change callback when a property holds its metadata default, so with All as the default, picking All probably never calls the callbacks on load. I still need to check whether the callbacks or the Settings loader count on that call, and whether the matching radio buttons start out checked. The other defaults in the project are being reset at the same time: the view goes to Front, and the line settings move to White and Solid. So I should also check that the enum members used are consistent everywhere. A test should show that a fresh SettingsGeneral reports All for both properties, and that the page then lists the full catalog.